Five trackbar scroll handlers (tbrSf, tbrYy, tbrDz, tbrCf, tbrWz) each store the slider value in a local called ztValue. That name belongs to a different slider, so whoever reads or copies these handlers is misled. Each local should be named after its own slider, and the labels should show exactly the same text as they do now.

Each handler reads its trackbar's Value into an int, puts a Chinese caption in front of it ("示范", "语言", "动作", "重复", "位置"), and writes the result to the matching label's Text. All five name the local ztValue. That is probably left over from copying a handler for a "zt" trackbar, which I take to exist elsewhere in the form. The code behaves correctly, but the name doesn't match the control it holds. This is the same kind of naming cleanup as renaming goodsInfofind to foundGoal and a PeriodTotal called list to total in other files.

I'll rename each local after its prefix: sfValue, yyValue, dzValue, cfValue, wzValue. Dropping the local and writing tbrX.Value inline would also work. Keeping it and only renaming it leaves the handlers' structure as it is and keeps the change to a pure rename. Every local is scoped to its own handler, so nothing can clash and no other code needs to change. There is nothing behavioural to test. The only thing to check is that dragging each slider still gives its label the same caption-plus-number text.